In the cash-flow (Tresorerie) test scenario, two local amounts have names that say nothing true about what they hold. `nouvellesFct` is actually the unit price of the replacement quote, and `salaires` is actually the estimated amount of a new affaire, not salaries. Anyone reading the test is misled about what is being checked. The variables should be renamed to match their roles, with no change to what the test does or asserts.

At the top of the scenario a block of locals sets the amounts that are reused further down. Two of them are misnamed. `nouvellesFct` (18000) is used only as the `PrixUnitaire` of the single line on document 21, the Envoyé quote that replaces `pr`. `salaires` (5000) is used only as `MontantEstime` on the affaire with Id 25, which sits at the Nouvelle stage. Nothing in this test involves new invoices or salaries, so the names send a reader looking for the wrong thing. This is part of a wider naming cleanup across the project, where other files get the same kind of meaning-based renames. I rename them to `prixDevisRemplacant` and `montantEstime`. The second matches the property it feeds, which seems clearest for a value used exactly once.

I keep the values and types exactly as they are: both stay integer literals that are implicitly converted where they are assigned. Whatever the later assertions expect, which may derive from 18000 or 5000, therefore stays the same. The names are local to this method, so only their uses here need updating. I still need to check the rest of the method for any other use of the old names, to be sure none is left behind. No new test is needed, because the existing checks must pass unchanged and the rename must not alter any computed amount.